The employee resignation screen has no way to list and search resigned employees. Today the service can load one employee's resignation data and remove a resignation, but users cannot browse all resignations. They need a paged grid of the resigned employees they are allowed to see, defaulting to resignation-date order. It should support a quick text search and an advanced search covering employee, quit type, hiring, resignation and posting date ranges, cash or bank salary payment, hirable, and active status. Employees whose resignation was undone must not appear. This should behave like the other HR search grids.

The resignation app service works one employee at a time. It builds a resignation DTO from an employee record, deriving SalaryPayment from whether BankCode is null or zero, and it has a Remove. Nothing returns a list, so the grid screen has nothing to page or filter against. The Keeping, leave transaction and marital status services have recently gained GetAllSearch-style methods returning PagingResult through ToPagingResult. I want the same shape here, so the front end can treat this grid like the others.

Resignation data lives on the employee row itself, not in a separate table. So the query starts from EmployeeRepo.GetAllQueryable(). A resignation that has been undone is not deleted. The undo writes the default future date back into ResignationDate, so I keep only rows with ResignationDate < _defaultFutureDate. This uses the same sentinel the class already relies on, rather than inventing a second notion of "resigned". For visibility I use HRCommonFunctions.GetActiveEmployeeByUserPrivilege. The Keeping and leave transaction services pass true there. I pass false, because resigned employees are inactive and an active-only list would probably hide every row. That second argument's meaning still needs a look before I rely on it. The search DTO's SrchUserId is nullable here, so I fall back to 0.

I keep the whole pipeline on IQueryable and project straight into EmployeeResignationGridDto before ToPagingResult. Paging and counting then happen in the database. The Keeping service's older GetAll loads everything and maps with AutoMapper, and doing that on the employee table would pull far too much. Display strings are built inside the projection: the employee code with the Arabic or Latin name, the quit type serial and name, and yes/no, resigned/resigned-within-3-months and cash/bank labels. These follow the current language flag, computed once outside the expression. The default sort is set with SetSortByCustomColumn on ResignationDate, only when a PagingRequest exists.

The filters have edge cases. Quick search applies only when IsQuickSearch is set and the text is non-empty. Otherwise the advanced WhereIf chain runs, and with empty criteria that is a no-op. The quick search also matches ResignationComment, since users often remember the reason rather than the name. Salary payment method must mirror the existing rule: cash means BankCode null or 0, bank means BankCode > 0. The hirable filter treats code 1 as true and anything else as false, so rows with a null Hirable drop out whenever that filter is set. The posting-date lower bound uses SrchResignationPostingDate, whose name lacks the "From" the other bounds have. I keep the DTO's name as it stands.

Other pieces probably need to change too. The service interface needs the new method. The search and grid DTOs need to exist or grow these fields. The SalaryPaymentMethod and EmployeeStatus enums and the LookupCommonRes/HRCommonRes labels may need adding. A controller action has to expose the method, and the paging extension namespace has to be imported here.

Tests should pin down several things. An undone resignation carrying the default future date is excluded. Employees outside the user's privilege are excluded. Cash and bank filtering follows the BankCode rule, including BankCode 0 counting as cash. Hirable code 1 versus other codes behaves as described. Quick search with empty text falls back to the advanced filters. The default ordering is by resignation date. One more test should check that the display name switches between the Arabic and Latin name with the configured language.